The MonoGame input backend drops part of what callers ask for. When a game requests gamepad state with particular left and right dead-zone modes, the modes are ignored and MonoGame's default dead zone always applies. When a game sets vibration, only the two main motors run and the trigger motor values are dropped. Both requests should be passed through to MonoGame in full, so games behave as they asked.

Right now PlatformGetState takes leftDeadZoneMode and rightDeadZoneMode but calls Xna.GamePad.GetState(index) with only the index, so MonoGame's default dead zone applies whatever the caller passes. PlatformSetVibration calls the three-argument SetVibration and discards leftTrigger and rightTrigger. The doc comments even record these gaps. MonoGame has overloads for both: GetState with left and right dead-zone modes, and SetVibration with trigger motors. Our enums keep MonoGame's names and numbers because the backend casts them by number, so I can cast Common's GamePadDeadZone straight to Xna.GamePadDeadZone. Writing a switch to map each value is not needed, and a cast adds no per-call work. I still need to check that our GamePadDeadZone keeps the same order as MonoGame's. If it drifts, the cast silently gives the wrong mode.

The other input class has the same trigger-dropping SetVibration, so it gets the same fix. The stale summaries go: the GetState one now says the modes are cast by number, and the vibration one is simply removed. Tests against a virtual SDL controller should push an axis value near center and check that the reported thumbstick differs between dead-zone modes. For vibration, the fix only passes more arguments, so a test can just check that the call with triggers still returns a sensible result.